The "add other funds account" form and the "add cash account" form are two near-identical forms. Every fix to one has to be copied by hand into the other, and they already drift apart. I want the cash account form to reuse the other-funds form while keeping its own behaviour. That means its own account type on save, its own remark text, its own window title when editing, its own log wording, and its own default name suffix. Users should see no difference apart from consistent behaviour across the two account kinds.

Right now FrmAddOtherFunds is sealed, and every place that depends on the kind of account hardcodes the other-funds case. The remark label in FrmMoneyAdd_Load uses AccUIType.GetRemark(emAccType.OtherFunds). The default name is built as user name plus default currency name plus "账户". The edit title is "编辑其他资金账户". AccMoneySys().Add receives emAccType.OtherFunds. The add and edit log entries both say "其他资金账户". A cash account form that wants the same layout and logic has no choice but to copy the whole class, and that is the duplication I want to remove. The same consolidation is happening elsewhere: FrmAddFund and FrmAddStock now derive from FrmAddGold, and FrmAddOtherInvest derives from FrmAddForeignCurrency. This form is the natural base for the cash account.

I will unseal the class and pull the varying parts into three protected fields: _accType (default emAccType.OtherFunds), _typeName (default "其他资金账户") and _nameEnd (default "账户"). These follow the pattern the sibling forms use, where a small SetType in the subclass constructor assigns _accType, _typeName, Name and Text. I prefer plain protected fields over virtual properties or constructor parameters. They keep the existing constructors' signatures unchanged for every caller, and the defaults make the other-funds form behave exactly as it does now without any subclass.

Timing matters. The subclass assigns these fields in its own constructor body, which runs after the base constructor. So anything the base constructor reads would still see the defaults. The reads I am changing are in the Load handler, in EditBind (which Load calls) and in the save paths. All of these run after construction, so they will see the subclass values. I should still confirm that nothing in the base constructors depends on the type. The subclass will also have to set Name and Text itself, as FrmAddFund does, because the designer title is the other-funds one.

The transfer branch of the title still reads "转换为其他资金账户". Whether converting into a cash account goes through this form at all still needs a look. Whatever depends on the remaining private state (_isTran, _tranAcc, the plan lists) stays private, because the subclass only needs to change labels and the type passed to AccMoneySys().Add. The cash account form then needs its own small class that sets the three fields. Wherever the old cash form was constructed probably continues to work if the class name and constructors stay the same.

For tests, a plain FrmAddOtherFunds should behave as it does now. Its default name ends in "账户", it saves with OtherFunds, its edit title is "编辑其他资金账户", and it logs "添加其他资金账户：" and "修改其他资金账户：". A cash subclass should save with the cash account type and show the cash remark. Its edit title, log lines and default name suffix should match its own values, and duplicate-name handling (return code -2) should behave the same in both.